The achievement tracker keeps its own bookkeeping that duplicates what the game already knows. It has separate flags for "an endless run is live" and "the story mission was won" alongside the "level finished" flag. It also has its own copy of the world/chapter-to-mission formula, separate from the missions code. These can drift apart. Then an achievement could be unlocked for the wrong story mission, the displayed story objective could disagree with the mission actually loaded, or endless objectives could keep being checked after a run ends. The tracker should follow one source of truth for both. Behaviour must stay the same.

Today the tracker resets three related flags at the start of a level. Run_Live is set to the opposite of Story_Mode, Story_Won is cleared, and Run_Finished is cleared. The level-finish path sets Story_Won in the story branch and clears Run_Live at the end. Update checks endless objectives only while Run_Live holds, and it also tests !Story_Mode itself. StoryObjective adds one to the mission index when Story_Won is set. Across these paths Story_Won simply means "finished, in story mode". Run_Live simply means "not finished and not story mode". Both are derived from Run_Finished and the mode, so keeping them as separate state only invites inconsistency. I still need to confirm where Run_Finished is set to true and whether it guards against re-entering the finish path. Once the endless branch becomes a plain else, a second call would otherwise run CheckRun again.

The mission index is the second duplicate. StoryMissionPlayed computes (Curr_World - 1) * 13 + CurrentMission_CW - 1 and clamps it to AchUnlockArray_M's bounds. Missions_Script computes the same expression inline with a hard 0..25 clamp. Rather than keep two copies in step, I'll give Missions_Script a public static method that owns the formula. Missions_Script will use it for Mission, and the tracker will use it both to unlock the mission achievement and to compute StoryObjective. The bound becomes 0..25 in one place. That matches the tracker's array only if it has 26 entries, which the "26 = none left" comment suggests but which I should check. I prefer this over having the tracker read the Mission field, because StoryObjective is also called outside an active Missions_Script, and a static method avoids depending on that instance existing.

With the flags gone, Update's check becomes !Run_Finished plus the existing mode, pause and game-over tests. The finish path branches on Story_Mode with a bare else for endless runs. StoryObjective adds one when Run_Finished is set. The reset code keeps clearing Run_Finished and Run_Stats_Pending as before.

Tests should pin down several things. A finished story mission marks the right chapter in AchUnlockArray_M. StoryObjective then reports the next chapter, giving 26 after the last mission of world 2. Out-of-range world or chapter values still clamp into 0..25. Endless objectives stop being checked once the level finishes and resume after a new level starts. Calling the finish path twice in an endless run must not record objectives twice.